Some spots in the invoice form's view model are harder to read than they should be. Both the save path and the update path store the validation result in a misspelled, meaningless local named "chackPint". The copy-as-new logic puts the context entry into a throwaway variable, "newse", only to read its state once. The Insp assignment ends with a "?? null" that does nothing. I want these cleaned up without changing behaviour, so the next person working on invoice saving can follow the code easily.

In both the save handler and UpdateDatabase, the code calls ChechTotalValidation and keeps the result in a local called chackPint. If that string is non-null, it goes to CustomMessageBox.ShowDialog; otherwise the save or update goes ahead. The name suggests nothing about its content. I'll rename it validationMessage in both places, since the comment already says the method returns the message to show. I'm leaving ChechTotalValidation itself alone, even though it is misspelled too. Renaming it reaches into callers and other files, and this cleanup should stay local.

In the copy path, the code sets context.Entry(Invoice).State to Detached and then assigns context.Entry(Invoice) to newse just to check newse.State. I'll inline that as context.Entry(Invoice).State == EntityState.Detached and drop the variable. Calling Entry a second time on the same context and instance should report the same state as reading the stored entry, so the branch that zeroes the key and treats the invoice as new should still run under the same condition. The comments above it stay as they are.

For Insp, CalculateInspField?.Invoke(Invoice) already gives null when the delegate is null. Assuming Insp and the delegate's return type are nullable, as the existing ?? null suggests, the coalesce adds nothing. Removing it keeps the value the same, whether the delegate is absent or returns something. Nothing outside the file needs to change. There is no behaviour to pin down beyond what current tests should already cover. The invoice should still fail to save when validation fails, a copied invoice should still get a fresh id, and Insp should still be null when no calculator is set.